The attach-file command still looks up its dialog title through the old `Localization.Translate` call. The rest of the desktop code is moving to the renamed lookup, `Localization.GetText`. This command needs to follow so every caller uses one localization entry point and nothing is left on the old name.

Right now `OnExecute` builds an `OpenFileDialog` whose title comes from `Localization.Translate`, called with a decoded key, a `0` count and `false`. It then sets `Multiselect` and runs the dialog against `AppCommand.ActiveAttachmentSource`. The localization lookup is being renamed across the codebase. Menus, options, controls, the folder-attach command and the clipboard attachment action all switch to `Localization.GetText` with their arguments unchanged. Leaving this one call on `Translate` would split callers between the two names, or break the build if the old name goes away.

The fix is a straight rename at this call. I keep the decoded key, the count and the flag exactly as they are, so the dialog title should resolve the same way. I don't touch the string or add any wrapper. Other `Translate` callers in files I haven't opened still need a search. A quick check that the attach-file dialog opens with its localized title is enough to test it.